Callers that work with an article variant's storage places have no way to check whether a given place actually belongs to that variant in a store of a particular kind. Without that check, wrong place/variant/store-type combinations go unnoticed, and each caller ends up writing its own SQL.

The class holds per-place figures: Max, Bestellt and Verfügt. It cannot tell whether a storage place is set up for a variant in a store of a particular LagerModul.LagerTyp. The place row records its ArtikelID and its LagerOrtID, and the store type sits on LagerOrt as eLagerTyp. Answering the question therefore needs a join, and that is awkward to repeat at each call site. I'll add a static helper on this class that runs a COUNT over lagerplatz joined to LagerOrt. It filters on LagerplatzID, ArtikelID = the variant ID, and eLagerTyp = the cast enum. It returns true when the text result from gettext is not "0", which is the same text-comparison pattern ExistsTechNummer uses.

I pass parameters rather than concatenate escaped strings. That keeps the helper independent of the DbTools namespace shuffle going on elsewhere. A test should cover three cases: a place that matches on all three keys, a place belonging to another variant, and a place in a store of a different type. Only the first should return true.